The test helper that raises control events only passes EventArgs.Empty, so it can fake clicks but not the pointer. Under Mono, the delete-showdown dialog's menu items come up blank and take no clicks. A test needs to move, press and release the mouse on a real item position to catch this.

Right now Raise in the Ui module looks up a non-public Control method by name and invokes it with EventArgs.Empty. That works for OnClick and OnDoubleClick, whose handlers ignore the arguments. OnMouseMove, OnMouseDown and OnMouseUp expect a MouseEventArgs with a button and a location, though, so the helper cannot drive them. The delete-dialog test presses PerformClick on the menu item. That skips hit-testing, which is exactly where the Mono bug sits: items that stay in the caller's menu keep that menu's layout.

I am adding an optional EventArgs parameter and falling back to EventArgs.Empty when it is Nothing. Existing OnClick callers keep working unchanged, and I avoid writing a second helper that does the same reflection. The parameter is typed as EventArgs rather than MouseEventArgs so any On* method fits. A mismatched argument type would surface as a reflection exception at run time, which is acceptable in test code. In the tests, the mouse events go to the root item's DropDown at the centre of the item's Bounds. If that click hits nothing, the dialog closes, so the test fails rather than hanging. The dialogs themselves have to clear the caller's items before AddRange.